Every UI panel's ToggleVisibility method takes a bool called `flag`, which gives no hint whether true means show or hide. The parameter should plainly state its intent, consistently across all panels and the shared show/hide helper, so call sites and implementations read clearly.

Today each ToggleVisibility, including the two private Global/Facebook leaderboard helpers here, forwards `flag` to UIUtil.ShowHideUiElement or to a child panel's ToggleVisibility, though GenericAdvisorDialog returns early without forwarding in testing mode. True already means "make visible", so renaming the parameter to `show` changes no behaviour. I'm keeping a single bool method rather than splitting it into Show() and Hide(). Many callers pass computed values, and keeping the signature shape means none of them need rewriting.

The catch is named arguments. GenericAdvisorDialog calls ShowHideUiElement with a named argument (`flag: flag`), so the helper's own parameter has to become `show` at the same time. I still need to search for any other caller that passes `flag:` by name. Inspector-wired events probably bind by method name and argument type, so renaming the parameter shouldn't break them, but that is worth a quick check. There is little to test beyond a clean compile and a sanity check. Panels should still open and close. The advisor dialog should still never change visibility when HossimSettings.IsTesting is set.